Callers ask GameManager for the local player's id through a mix of differently spelled accessors. This file uses `getPlayerId`, and other scripts use names such as `GetPlayerID`, `GetMyProfileId`, `flm`, `MyPlayerId`, `GetJobID`, `GetOwnerFacebookId` and `SelfID`. That makes it hard to tell whether they all return the same value, and it is easy to pick the wrong one.

The goal is for every caller, including the tutorial manager, to get the id through the one accessor, `GetPlayerId`. Network routes, saved tutorial progress and install/DAU tracking must keep receiving the same id as today.

TutorialsManager reaches for the local player id in several places, always through `GameManager.Instance.getPlayerId()`. It builds the "/tutorialprogress/" path when loading progress. It passes the id to `RestData` when marking a tutorial type, a hint, or a finished tutorial as complete. It also hands the id to `Nanigans.TrackInstall` or `Nanigans.TrackDau`, depending on whether `m_CompleteTutarialsList` is empty. None of that logic needs to change; only the accessor name does.

The need comes from the wider consolidation around GameManager. Other scripts are being moved from `GetPlayerID`, `GetMyProfileId`, `flm`, `MyPlayerId`, `GetJobID`, `GetOwnerFacebookId` and `SelfID` onto `GetPlayerId`. The lowercase `getPlayerId` used here is one more variant. If it stays, this file either blocks removal of the old name or keeps a second entry point alive. Whether GameManager will still define `getPlayerId` afterwards needs a look, but this file should not depend on it either way.

I could leave `getPlayerId` as a thin forwarding alias instead of touching the call sites. That would keep the very ambiguity the cleanup targets, where readers cannot be sure two names mean the same thing. Updating the six call sites in this file is small and mechanical, so I prefer that. I keep every argument around the id as it is: the 50000 timeout and the `false` flag on the progress request, the "tutorial" hashtable key, and the null callbacks on `RestData`.

The main risk is semantic rather than syntactic. The old names may not all have returned the same string. For example, an owner Facebook id or a job id could differ from the profile id. For this file the question is narrow: does `GetPlayerId` return exactly what `getPlayerId` did? If it does, the tutorial progress route, the completion writes and the tracking calls behave identically. If not, progress could load for the wrong key and the first-run check in the `FreshBeginning` branch could misfire, so I want to confirm that equivalence before relying on it. Other places in the project that still use any of the old spellings also need a look.

A test should pin down a few things. The progress request path should be "/tutorialprogress/" followed by the same id as before. Completing a tutorial or hint should send a `RestData` carrying that id and the expected "tutorial" value. With an empty completed list, `TrackInstall` should receive the id and `FreshBeginning` should be true. Otherwise `TrackDau` should receive it. Beyond that, the project should compile without any remaining reference to `getPlayerId`.